The accessibility code that maps page content to structure produces wrong or missing results on ordinary tagged PDFs. Marked-content ranges for MCIDs are never found, because real files attach MCIDs with BDC, which carries a property dictionary, rather than BMC. Text removal handles Tj and TJ the wrong way round. Form XObject text and bounds attributed to a Do pick up everything seen so far on the page. The MCID tracking stack gets out of step as elements end, and a page lookup can crash. Tagged content should map and clean up correctly.

The MCID scan is the most serious problem. It looks for "BMC" and "EMC" and, at each BMC, treats the operand just before it as a property dictionary holding MCID. BMC only takes a tag name. The dictionary form is BDC. So on a normally tagged page the DictAtom cast fails and the MCID map stays empty. I'll have OpAtom.Find return BDC, BMC and EMC together, and start ranges only at BDC. For nesting, both BDC and BMC open a level and EMC closes one, so BDC(a) BMC EMC EMC still ends a's range at the second EMC. I'll keep the existing rules: a BDC at index 0 has no operand slot and is skipped, and one with no matching EMC gets no entry. The comments need the same correction.

In the text-emptying branch, operators are matched to the wrong operand shapes. The branch that walks an operand array, zeroing the positioning numbers and emptying the strings, is guarded by "Tj". That array form belongs to "TJ". Tj takes a single string just before the operator, like ' and ". So I'll switch the first test to "TJ" and add "Tj" to the branch that reads Contents[i - 1] as a StringAtom. Today a TJ array is probably left untouched and a Tj string is mishandled.

In the page resolution loop, when page is already set, the code compares page2.ID with page.ID without checking page2. If an item resolves to no page, that throws. A null page2 there should mean the same as a page mismatch, so it should return null too.

In End for the structure element walker, _keep is popped but _mcids is not. I expect the matching Begin pushes both, so _mcids keeps growing and later elements read a parent's MCID list. I'll pop it next to _keep. I should confirm that every path that pushes _keep also pushes _mcids, or the new Pop will underflow.

In the Do handling for form XObjects, after the inner scanner runs, the Do index gets the text of every entry in this.TextMap joined by spaces, and the union of every rectangle in this.RectMap. That is the outer map, so it includes all text and geometry collected earlier on the page, not just the form's. I'll give the inner scanner fresh SortedDictionary instances when the outer maps exist, and build the Do entry from inner.TextMap and inner.RectMap. I still need to check what the TextScanner(this) constructor copies. If it already shares the outer maps, replacing them means the form's own entries no longer land in the outer map. I think that is right, because those indices belong to the form's content stream, not the page's. But I need to check that no caller relies on them. Creating the maps only when the outer ones exist keeps the case where mapping is off unchanged.

Tests should cover several points. A page with BDC /P <</MCID 0>> holding a nested BMC/EMC should give MCID 0 a range that ends at the outer EMC. A BDC at index 0 and a BDC with no matching EMC should give no entry. A TJ array should end up with zeroed numbers and emptied strings, and a Tj string should also be emptied. A form XObject drawn after some page text should give its Do index only the form's words and bounds. Nested structure elements should leave the MCID stack balanced. A structure item that resolves to no page should return null instead of throwing.